The invalid-item callback properties on the connection class (dimension, member, level and KPI) use unqualified type names. These probably resolve to the wrong types, or are ambiguous, in this namespace. The callbacks should take the report definition's model types so that report-validation handlers receive the right objects and the code compiles cleanly.

Today OnInvalidDimension, OnInvalidMember, OnInvalidLevel and OnInvalidKpi are typed with bare Dimension, Member, Level and Kpi. Inside TalmeVio.Data.Access those short names probably collide with other types of the same name, either metadata types in a nearby namespace or clashing using directives. So the delegates either refer to the wrong class or fail to resolve. The callers that raise these callbacks are report-validation paths working on report definition objects, so the parameter types should be the ReportDefinition ones.

I could add using aliases at the top of the file. Qualifying each property type as ReportDefinition.Dimension and so on is more local, though, and it doesn't change how the other unqualified names in the file resolve. The property names stay the same. I still need to check every place that assigns or invokes these callbacks: the lambdas must accept the ReportDefinition types, and any invocation passing a differently typed object has to change. A build is the main check. A small test could also confirm that a handler assigned to OnInvalidMember receives the ReportDefinition.Member instance being validated.